The PostDataErp converter profiles need to carry the full set of using directives expected of them, including several model namespaces that nothing declares yet. Naming those namespaces today fails the build, so the expected listing must compile while profile behaviour stays exactly as it is.

This Dome profile currently imports AutoMapper, the Models.Dome namespace, the NeoX query namespaces and Dome.CommandInput with its Common sub-namespace. The expected listing also names Dome.CommandInput.Constants, EasyY3.QueryOutput.Dome.Common and NeoX.Queries.Common.Constants. No code here takes a member from them. The other profiles likewise need namespaces such as ERP.Command.Request, NeoX.Igt.Dto and Utils. In C# a namespace exists only while it holds a type, so a using directive for one that holds nothing is a compile error. I also reorder the directives so that Models.Dome comes last. Directive order has no effect on name lookup.

Rather than drop the directives, I give each missing namespace a single internal static class called NamespaceMarker in one shared file, so that each namespace exists and nothing new is exposed. One edge case: many profiles now import several namespaces that each contain a type named NamespaceMarker. A name clash only matters if some code uses that simple name, and no profile should. The test is a clean build of the converter project, plus the existing mapping tests still passing unchanged.